The MapShapeMan dialog does not remember the group import checkbox between openings: the user's choice is lost the next time the dialog is shown. It should come back exactly as the user left it, like the other import and export options do.

When the dialog saves its settings, it writes ImpGrp.Text to the "MapWorks" registry section under the key "ImpTri". A comment there says the loading side must read that key. That is the problem. The value is the checkbox's caption rather than its state, and the key name does not match the control. So whatever restores ImpGrp probably never gets a usable Checked value back. I could make the loader parse "ImpTri" instead. The simpler fix is to follow the same pattern as ImpHyp, ImpUpd and ExpChd: store ImpGrp.Checked under "ImpGrp". I still need to check that the load side reads "ImpGrp" as a boolean and treats a missing value sensibly. Any old "ImpTri" text entries will just be ignored.

The test needs to round-trip through real dialog openings in a fresh drawing. It first sets the box to False and closes the dialog. It then opens the dialog again and asserts the box comes back unchecked, and sets it to True. On a third opening it asserts the box is checked. Checking both directions rules out a default value making the test pass by accident.